The profile action tests are hard to read. They call helpers with short, meaningless names such as abyn, abys, xrt, wst, wtl, wox and wts, and a reader has to look each one up to know that it constructs an action record, creates a dialog or checks whether a drive mapping was renamed. The same helpers are being given descriptive names across the module, and the tests need to call those names. Each test should state its intent through the calls it makes, and its behaviour and assertions should stay exactly as they are now.

The test file for profile actions builds action nodes and script or map-drive dialogs, and then checks how the dialogs behave. Many calls into Module1 use a short opaque name. Node constructs an ActDBInfo inside a freshly allocated node through abyn. ProfilesDlgClass returns xrt. The script checkbox test builds its dialog with wst and creates it with wox, passing 4296. The map-drive test builds with wtl, creates with wox and asks wts whether the name changed. It expects 0 before the rename and 1 after the name at node+12 is rewritten. The record test constructs a ContDBInfo with abys. None of these names says what the function does. The only help comes from casts and comments.

The helpers in Module1 are getting descriptive names: ActDBInfoConstruct, ContDBInfoConstruct, ProfilesDlgGetThisClass, ScriptActDlgConstruct, MapDriveActDlgConstruct, ActContDlgCreate and MapDriveActDlgIsNameChanged. The ProfilesTests file is moving to the same names, including its Action helper, which this file uses. Once the old names stop existing, this file no longer compiles, so it has to follow the rename. The purpose is readability, not a change in behaviour.

I am choosing to rename the call sites directly. I could keep thin aliases under the old names, but that would leave two spellings for one operation. The other test file already calls the new names, so the suite would be inconsistent. I am also not wrapping the calls in new test-local helpers. The existing Node and ProfilesDlgClass wrappers are enough, and they only need their bodies updated.

There are a few details to keep exactly as they are. ActDBInfoConstruct is called two ways in this file. Node calls it with an info argument, and the action-page test calls it with only a pointer at page+228. Both overloads have to exist under the new name with the same parameter lists. The page test constructs the info in place and ignores the return value, while ProfilesTests.Action uses the returned pointer. The map-drive assertions must still compare against 0 and then 1. The Hwnd/Item checks, the 4296u resource id and the 4257 control stay untouched.

I am not renaming wub, aedq, aekw, AfxConstructDialog or DialogCreate here. As far as this file goes, aedq, aekw and wub keep their short names. Renaming them without the matching definitions would break the build. ProfilesDlgClass still ignores its dlg parameter, and I leave its signature alone because its callers depend on it. Other code that calls abyn, abys, wox and the rest probably needs updating as well. I still need to search the whole project for leftover uses of the old names so that nothing outside these tests is missed.

Because this is a pure rename, the right check is that the existing tests compile and still pass unchanged. That covers the script checkbox enable and clear behaviour, the apply button going from disabled to enabled after the dialog is created, the map-drive name showing "Drive H:" in control 4257, and the is-name-changed result flipping from 0 to 1 after the rename. It also covers the action-page combo and the action record taking the profile's name. If any of these fails, a new name was bound to the wrong function.